Event subscriptions in the tutorial trigger code build each delegate explicitly by naming the UIG delegate type. This is verbose and out of step with ordinary C# style. The wanted outcome is shorter subscription code that behaves exactly as it does now.

When a tutorial trigger activates, `TutTrigger` subscribes its `Next` method to `UIG.ActivateTutOnFire` on the fire path, or to `UIG.ActivateTutOnZoom` on the zoom path. Both subscriptions wrap `Next` in `new UIG.TutDeleGate(...)`. That wrapper adds nothing, because C# turns a method group into the matching delegate type on its own. The compiler still checks that `Next` fits `TutDeleGate`'s signature. The resulting delegate targets the same instance and method, so a later `-=` with `Next` would still find and remove it.

Subscribing with the bare method group keeps the meaning the same while removing the type name. The other files in this cleanup probably get the same treatment. This does not change how often the handler is added: the existing comment about adding it on every Activate applies just as before. A test should check that after one activation, raising the fire event or the zoom event calls `Next` exactly once, the same as today.